When a handler is unsubscribed from the property-changed or property-changing events, every subscriber using the same handler method is removed, even ones bound to other object instances. Those other objects silently stop getting notifications. Unsubscribing should remove only the handler registered by that same instance.

In this file, the loops that unsubscribe from PropertyChanged and PropertyChanging walk a snapshot of the subscribers. They call -= on every delegate whose Method equals the handler's Method. They never look at the Target. So when two instances of one class register the same instance method, one of them unregistering drops both. Lambdas that compile to a shared method get lumped together the same way. The fix is to require the target to match as well as the method. I use ReferenceEquals on Target because identity is the point; a class's Equals override shouldn't make two objects count as the same subscriber. For static methods both targets are null, so they still match.

The register and unregister code in the related file uses the same method-only rule for its duplicate check and its validation-mode replacement, so it needs the same change. Otherwise it would still skip registering a second instance's handler. A test should subscribe one handler method from two instances, unregister one, and check that the other still fires.